The telnet status command serializes and deserializes its value under a tag borrowed from the telnet schedule enum, TelnetSchedulePropertyTag.Telnet. Its wire tag should come from an enum belonging to the telnet status itself, so the tag's meaning is clear and isn't coupled to an unrelated command's definitions.

Right now Serialize writes obj.TelnetStatus under (byte)TelnetSchedulePropertyTag.Telnet, and Deserialize checks incoming tags against that same value before reading a four-byte int with BitConverter.ToInt32. The same kind of tag cleanup is going on across other commands (camera request, multi-user, audio, threat level, RF protocol, ambient sensor, buzzer), so the telnet command should follow suit. I'll switch both the write and the read to TelnetPropertyTag.TelnetStatus. Changing only one side would make round-trips fail silently, since an unmatched tag is skipped and the status keeps its default.

If the byte value of TelnetPropertyTag.TelnetStatus differs from the old schedule tag, the wire format changes. I still need to check what the device expects and whether anything else references TelnetSchedulePropertyTag.Telnet. A test should round-trip a TelnetStatus value and check the first emitted tag byte against the expected protocol value. The existing assumption that the payload holds at least four bytes stays the same.